SqlBaseFactory.eINSTANCE, like the singleton fields on several other model factory and package interfaces, is declared but never assigned, so it reads as null. Code that gets the SQL base factory through it fails. The field should return the initialized, registered factory, and the package should be built lazily on first read.

Right now SqlBaseFactory declares eINSTANCE as a static readonly field with no initializer. Nothing sets it, so every caller gets null. The sibling factories in view, intf, the bi packages and interfaces have the same gap, and the fix is the same for each: assign the field from the corresponding Impl.init(), here SqlBaseFactoryImpl.init(). Some package init paths also throw NoClassDefFoundError where SearchPackage should be touched, so those need completing as well.

I could assign the field and stop there. Without an explicit static constructor, though, the type can be marked beforefieldinit, and the runtime may then run init() earlier than expected, for example when a method that names the field is compiled. Because init() registers packages and forces dependent packages such as Ecore, Resource and Search, I add an empty static constructor so initialization happens exactly at the first read of eINSTANCE. A test should check that eINSTANCE is non-null, that getSqlBasePackage() returns the registered package, and that reading the field twice returns the same instance.